After a day or so, built attractions (bench, music and so on) stop taking customers. Customers walk up but never sit down or stand nearby, even though places are free. Attractions should keep taking customers on every day, not just the first one.

In the "InAdd" case, GameManager increments filledAdds[cD.pos] first and only then looks for a free place (placesOnBench or placesNearPressMusic equal to -1). When every place is taken, the state stays "InAdd" and the same customer runs the branch again next frame. That bumps filledAdds again every frame while they wait. So the counter drifts far above the real occupancy. Code that trusts filledAdds probably then treats the attraction as full for good, and on later days nobody gets sent there. The fix I'd prefer is to increment only at the moment a place is actually claimed, inside each seat-claiming loop, rather than capping the counter or clamping it elsewhere. That keeps the counter tied to real seats. Whatever decrements filledAdds when a customer leaves still needs a look, so the two stay balanced.

The test should build three attractions and play three days in a row. Each day it checks that slots 1, 2 and 3 each see at least one customer newly enter "InPlaceAdd". Checking several days matters, because the drift only shows once the counter has built up.